The downwind-distance charts in the report are plotted with the wrong scale. The axis says "Downwind Distance" in the user's chosen length unit, but the x values are converted as if they were times. Any unit system other than the stored one therefore gives distances that are off. In the elevation chart the y values (elevation) are also not converted to the display length unit at all, though the axis label names it. Every distance and elevation plotted in these charts should be in the same length unit that the axis labels show, so that reports can be read correctly in any unit system.

Each chart method in this class reads a downwind distance list from the scenario database, usually `{scName}.scenario.drops.o.Xd` and in the elevation chart `{scName}.scenario.tdrop.o.Xd`. It then overwrites every element in place with `ScObj.UnitTool.ToTime`. Right after that, the axis label is built from `GetCurrentUnitDisplay(UnitConverter.LENGTH)`. So the numbers go through the time conversion while the label promises length. The comment above the first loop already says as much. In SI-only setups the error may not show, because both conversions are probably identity there. Once a user picks imperial or other display units, the plotted distances are wrong.

The cause looks like one copy-pasted loop that was repeated across about six chart builders. The fix I want is the smallest honest one. I will call `ToLen` in each of those loops instead of `ToTime`, so the data matches the `UnitConverter.LENGTH` label. I considered changing the label to a time unit instead. That would be wrong, because `Xd` is a downwind distance and the label text says "Downwind Distance". I also considered pulling the loop into a helper, but I'll keep the edit local to each method so the fix stays easy to review.

The first method, the elevation chart, has a second problem. Its `yList1` from `{scName}.scenario.drops.o.Yd` goes into `yList` without any conversion, yet `yLegend` also uses the length display unit. I'll add the same in-place `ToLen` loop over `yList1` before it is added to `yList`. I should also look over the other chart methods' y series. Some of them may carry unconverted values or values with other unit types. I won't change those blindly. I'll only fix the ones whose label clearly says length.

There are a few edge cases. `sdb.GetList` may return null when an entry is missing. The existing loops already index `xList.Count` without a check, so this change doesn't make that worse. Still, it's worth noting that a missing list throws here. The conversion is in place and mutates the list returned from the database. If `GetList` hands back a cached reference rather than a copy, a second render could convert the values twice. I haven't verified that, and it needs a look, because the old code had the same in-place pattern.

Related unit fixes are going in elsewhere at the same time. The `@MaxP` fields called `ToTemp` but formatted the raw `MaxP` (and one call discarded its result). They now use `ToPressureFromMPA`, and the converted value is what gets formatted. The quantity attribute now applies `ToAbsoluteP` when `IsAbsolutePressure` is set. The list-of-int write path now skips null lists, just as Read does. None of those touch this file, but the theme is the same: values shown to the user must be converted by the matching unit type.

A test should set a non-SI length unit and build each downwind chart from known `Xd` values. It should then check that the plotted x values equal the `ToLen` conversion and not the `ToTime` one. For the elevation chart it should also check that the `Yd` values are converted to length. With SI units selected, the values should come through unchanged.